When two namespaces each declare a rule with the same name (for example a.check and a.b.check), policies that reference them end up sharing one rule, so a policy evaluates the wrong condition. Each namespace-level rule should be kept distinct by its namespace and resolve to its own definition.

A wildcard import such as acme.* should also cover only acme and the namespaces under it, never a sibling namespace like acmex that merely starts with the same text.

Today, when entering a rule definition, only rules whose parent is a policy get their name qualified by CurrentIdentifierPath. A rule at namespace level keeps its bare name, so check in namespace a and check in a.b collide under one key. I'll qualify every rule whose parent is known, which includes namespace-level ones. I'm keeping the guard against RuleParent.Unknown rather than dropping the condition, because for an unknown parent I don't trust the current path. On the reference side, an undefined rule's placeholder builder is named with the name as written but stored under the fully qualified name. I'll name it with ruleFullyQualifiedName too, so it matches the key and the later real definition.

The wildcard namespace test also needs fixing alongside. Its plain StartsWith lets "shop.*" match "shopx". Appending "." to both sides covers the namespace itself and its children only. Tests should pin down two cases: same-named rules in a and a.b each deciding by their own condition, and a shop.* import resolving to shop.p and not shopx.p.